On the stateless serialization path, the repository SDT builds a new XmlSerializer with attribute overrides on every call. Serializers built this way are not reused by the framework, so each call pays the full construction cost again, and repeated calls probably keep loading new generated assemblies that are never released. Serializing the same type to the same namespace should reuse a serializer that is built once.

When the stateless branch runs, the method fills an XmlAttributeOverrides set (the xattrs entries such as gxTpr_Repdefroleid_N) and then calls the XmlSerializer constructor that takes overrides, extra types, root and namespace. The comment above that call claims such a serializer cannot be reused once the method returns. That is wrong: the instance can be reused. What goes wrong is that the framework caches only the simple constructors, so this overload generates a new temporary assembly each time. That assembly stays loaded for the life of the process, which means memory keeps growing under load.

I'll keep a static Hashtable beside the existing mapper and key it on the pair of this.GetType() and sNameSpace. The overrides depend only on the type, so the namespace is the only other input. I'll lock the table while I look up and insert, so that two callers racing on a cold key cannot both build a serializer. The comment should be corrected to say what the code now does. The non-stateless branch is not part of this. A test should check that two stateless serializations with the same namespace produce the same output and reuse one serializer, and that a different namespace gets its own serializer.